When an allot apply bill is saved and its auditing rules pass (Successfull or SuccessfullEqual), the bill ends up marked as rejected instead of passed. Bills that pass the rules should be recorded as passed, so users do not see valid requests rejected.

After saving the allot apply bill, the code checks the auditing result. A Debit-style outcome returns a warning, while a successful result, meaning result.Result(AuditingResult.Successfull) or SuccessfullEqual, builds a parameter object carrying BillNumberId and BillType. It then calls provider.UpdateBillIfAudit on a separate connection outside the save transaction. The UpdateStatus it sends is IfAuditStatus.Reject, so every bill that passes the rules is stamped as rejected. The comment above the branch says the same wrong thing.

The fix is to send IfAuditStatus.Passed and correct the comment to match. The fresh-connection design stays, so a failure in this update still leaves the committed draft intact. Other enum values such as Reject remain valid for real rejections elsewhere. A test should save a bill whose rules return Successfull and one that returns SuccessfullEqual, then assert the stored audit status is Passed in both cases.